The shared core library and its public types now carry the Alfa prefix instead of Torlafen. The namespace is AlfaCore, and the types include AlfaObjDescriptor, IAlfaPropertyGrid, AlfaMemberDescriptor, AlfaDataSet and AlfaStrArray. GenericAttributeContainerDescriptor in PrideRen still refers to the old Torlafen names, so it no longer builds against the renamed core. Bring it in line with the new names. Its pick-list behaviour for GenericAttributeContainer objects and its fallback to the base descriptor for other objects must stay exactly as they are, so property grids keep offering the same choices.

This descriptor derives from the core object descriptor and overrides HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection. When the described object is a GenericAttributeContainer, the attrs field is set. The overrides then check whether the member's attribute is a StringCollection or StringCollectionExclusive type. GetMemberCollection builds the list from attrs.GetCollection when the attribute's ControlInfo is a data set, and falls back to the base collection when that list is empty. When attrs is null, every override defers to the base class. All of this leans on core types that now go by Alfa names: the using directive, the base class, the IAlfaPropertyGrid constructor parameter, AlfaMemberDescriptor in each override signature, and AlfaDataSet and AlfaStrArray in the collection lookup. Until those match, the file fails to compile.

I'm treating this as a pure rename: swap each Torlafen identifier for its Alfa counterpart and leave the logic alone. I won't add aliases or wrapper types to keep the old names alive. The other descriptors in PrideRen and ZendeLin are being moved to the Alfa names in the same way, and a compatibility layer would only leave two names for one type. The override signatures matter most. If any parameter type doesn't match the renamed base method, it no longer overrides, so all three must use AlfaMemberDescriptor. The is/as check on ControlInfo must test against AlfaDataSet, or the file would not compile. I also need to confirm that GetCollection on the container now takes and returns the Alfa types. Beyond that, any remaining Torlafen references elsewhere in the project still need a sweep.

For testing, the file should compile. The useful checks are that the overrides still run for a container whose attribute is a string collection with data-set control info, returning its items and the exclusive flag. Two fallbacks should still reach the base class: an empty collection, and an object that is not a container.